The log panel's on/off switch stays greyed out for good once the log has been reported full. It stays greyed out even after a later status shows free space or a non-full state. Users then cannot turn logging back on without reopening things. Also, applying the interval setting fails when the spinner has no value. The switch should follow the current log state, and an empty interval should not fail.

In LogStatePropertyChanged, a full log sets State to LOG_State_FULL and sets tgsLog.IsEnabled to false. The doc comment itself admits that nothing enables the switch again. The block that fills Capacity, State, tgsLog.IsChecked and the progress bar from LogInfo likewise sets checked state but never enablement. Once disabled, the switch stays dead. My fix is symmetric. The property callback gets an else branch that re-enables the switch when the state is not full. The LogInfo refresh enables the switch whenever the trimmed capacity string is not "100.000%". I'm comparing against that exact text because that is the form the capacity arrives in. If the device formats it differently, this check probably needs a look. Keeping the rule in both places is simpler than routing everything through the dependency property. The comment gets updated to match.

Separately, the interval handler casts nudIntervalSetting.Value.Value. The comment leans on the XAML minimum of 1, but the nullable can still be empty if the user clears the field, and reading .Value would throw. I'll return early when it has no value. Tests should check that the switch becomes enabled after a full→not-full transition and stays disabled at "100.000%". They should also check that an empty spinner does not call SetLogInterval.